The drag-and-drop code for pack, pet-prop and box slots keeps checking whether a slot is empty by calling `.transform.childCount` on the result of `GetChild(i)`. `GetChild` already returns a Transform, so the extra hop does nothing and makes these long UI lookups harder to read. The same habit shows up across other UI panels, such as `.transform.Find`, `.gameObject.gameObject` and `.gameObject.transform`. I want these chains made direct while every slot search, placement and visibility toggle behaves exactly as it does now. This is cleanup only, with no gameplay or layout change.

In the drag-end handling of `PackPanelItem`, each branch that moves an item into a container runs a loop over the container's children. The containers are the box panel's `Content`, the pack panel's `Content` and `Pet_Prop`. The loop takes the first slot whose child count is below one, sets `KG` to true, and uses that index. The test is written as `...transform.GetChild(i).transform.childCount < 1`. `Transform.GetChild` returns a `Transform`, and `Transform.transform` returns the same component. The second `.transform` is therefore redundant, and it adds a property call on every loop iteration.

Nothing is broken here. The aim is readability and consistency. I will drop the redundant `.transform` in each of these slot-emptiness checks in this file: two against the box `Content`, two against the pack `Content`, and two against `Pet_Prop`. I will leave the receivers unchanged, meaning `Content.transform` and `Pet_Prop.transform` on the view fields. Those fields may be GameObjects or other component types, so their `.transform` could be needed. I will also keep the `< 1` comparison, the loop bounds and the `KG` flag logic exactly as they are.

The same pattern appears in sibling UI scripts, so I will tidy it in the same pass. In `PackPanelCtrl`, `GetChild(...).GetChild(0).transform.Find("Image")` becomes a direct `Find`, and `SetParent(GetChild(a).transform)` becomes `SetParent(GetChild(a))`. It also has `(int)` casts on `petGrid[k].Number`, `petGrid[k].Id`, `AcctonProp[i].Num` and `AcctonProp[i].Id`. Before removing those casts I need to confirm in the data classes that the members are already `int`. If any of them is a `long` or a float type, dropping the cast will not compile, and the cast has to stay. Elsewhere, `AccoutDesPanelCtrl` gets the same `GetChild(i).Find` simplification. In `MakePanelCtrl`, `.gameObject.gameObject` and `.gameObject.transform` become single hops. In `LoadPanelManager`, `Find("Bg").gameObject.transform.Rotate` becomes `Find("Bg").Rotate`, and the same goes for `Fg`.

One edge case matters. Removing `.transform` is behavior-neutral only when the receiver is actually a `Transform` or `Component`. After `GetChild` or `Find` that holds, but I should not extend the simplification blindly to fields whose declared type I have not checked. `SetParent` has a single-argument overload that takes a `Transform`, so passing `GetChild(a)` directly keeps the default world-position-stays behavior. The explicit repositioning after it also stays unchanged.

There is no logic change to test, so verification is a build with no new compile errors, followed by a quick manual check. That check should drag an item from the pack into the box and back, drag between the pack and the pet-prop area, and confirm in each direction that the item lands in the first empty slot. I should also check that the pack refresh still places pet-grid and action-prop items in their numbered slots, that the friend highlight image still toggles, that the make-panel material slots still appear at their set positions, and that the loading spinner still rotates.